Choosing a level on the main menu's level list does not start that level the same way the rest of the game does. The menu runs its own long start-up sequence, which has drifted from the normal "go to next level" flow. It also never switches the game into the regular level mode, so a level picked after playing treasure or loop mode can run under the wrong rules. Clicking an unlocked level should open the battle screen with the preview showing for exactly that level, labelled correctly ("Lv.1" for the first), with the menu closed.

Right now `OnItemClick` sets `mGameData.currentLevel` to the item's `_LevelID` and then rebuilds a level by hand. It resets reborn and death state, opens the battle UI and restarts its scroll, zeroes the scores and stars, and reads the level and battle JSON. From that data it fills the three star thresholds and the initial ball count, falling back to 60 when "BallNumb" is empty. It then loads the level string, shows the preview, inits the ball list, calls `OnBattle` and `ShowDiamond`, resets the score display and reports the level start. That is a parallel copy of what starting a level should be. It never sets `mGameData.mGameModel`, so whatever mode was active before, such as treasure or loop, carries over.

Rather than patch the copy, I want the menu to go through the same entry point the settlement panel uses for advancing. `uiSettlement.EnterNextLevel()` probably moves to `currentLevel + 1` and does the full setup, so I set `currentLevel` to `_LevelID - 1` before calling it. That way Level1 ends with `currentLevel == 1`. After that I set `mGameModel` to `GameModel.LevelBattle` and init the ball list from `initballNum`. I still need to check a few things inside `EnterNextLevel`. Does it read `mGameModel` before I set it? Does it fill `initballNum` before I use it? Does it still close the main menu, show the preview and send the analytics start event that the old code sent? If any of these is missing there, it belongs there, not back in the menu.

A test should click Level1 from a fresh start and wait. It should then see "Lv.1" on the map quad, `currentLevel` equal to 1, the main menu inactive and the battle preview plane active. A locked item such as Level2 should do nothing and leave the menu up. A further check worth adding is picking a level after leaving a treasure or loop game and confirming the mode is the normal level battle.